Several weapon and effect scripts clutter their arithmetic with `(float)` casts on values that promote to float anyway, which makes formulas such as trail spacing, spread angle and bullet delay hard to read and review. Please remove the redundant casts so the maths reads cleanly, with no change in behaviour.

The emitter spacing is computed as 1f divided by a cast `rateOverDistance`, and likewise for `rateOverTime`. The interpolation factor casts both `v` and `ets`, and the initial rotation wraps an expression that is already float. Because the left operand is a float literal or a float variable, C# promotes the other side on its own, so those casts add nothing. The one cast that matters is on the loop counter: `v` and `ets` are ints, so I keep `(float)v` and drop only the cast on `ets`. Removing both would turn `am` into integer division, always 0. In the cannon code I drop the casts on `weapon.maxError`, `errorTime`, `minError`, `damage` and `delay`, since `shootTime`, `bulletDelayMod` or the float result already force float maths. I leave the cast on `damageMultiMod` and on `rand.NextDouble()`, because those probably are not float.

The rule is that each division must keep at least one float operand. If any field other than `damage` were a double, the result would fail to compile rather than change quietly. A test should pin the values the comments give: a rate of 4 gives spacing 0.25, and yaw 90° gives −π/2. It should also check that interpolation still spreads particles between the two positions.